Every site plug-in names its single-page fetch method getXtube, even for sites that have nothing to do with Xtube, such as the Funny or Die one here. The name misleads readers and is inconsistent across plug-ins. Give the method a neutral, site-agnostic name in every plug-in, with identical behavior and all callers and comments updated.

In this plug-in, getXtube downloads a page and builds a VideoInfo from it. GetVideo yields its result once. The search loop builds each funnyordie.com/videos/ address from a match and calls it for every result until the count is hit. A comment in the quality-selection code also refers to the '|' form being built in getXtube. The name is probably left over from copying one plug-in into the next, and it tells a reader nothing here. I'm renaming it to Get in every plug-in so they all share one plain name. I'm not adding a shared interface member or base method. That would be a bigger refactor and would have to be checked against how the host loads plug-ins.

This is a pure rename. The body stays untouched, so the odd quality condition that checks QualityHigh twice is still there. Every call site has to change: GetVideo, the search loop, and the comment. Otherwise the build breaks or the comment goes stale. Because the method is public, any outside caller of getXtube still needs a search. A test should confirm that GetVideo and search return the same results as before.